When a user opens an existing VAT register line and starts editing its rate cell, with F2 or a keypress, then closes the window, the line is saved with the wrong rate. For a line at 23 %, "0" is stored. Starting an edit and then leaving must keep the line's rate, so closing a document cannot silently corrupt VAT data.

Under Mono, the combo box column's cell builds its editing combo box from the data source but does not select the cell's current item. The box therefore sits on the list's first entry, "0", and when the window closes the edit is committed with that value. I want to fix this in the cell. In myDataGridViewComboBoxColumn's cell I'll override InitializeEditingControl, call the base, and then set the editing ComboBox's SelectedIndex with FindStringExact on the initial formatted value. I'll do that only when DataSource is set and the editing control really is a ComboBox. That approach is narrower than changing how ParseFormattedValue maps display text to values, because that mapping is fine; the problem is the wrong starting selection. If no entry matches, FindStringExact returns -1, which leaves nothing selected rather than selecting a wrong rate.

For the test, the existing scenario in RejestryVatTests already reopens the document. On that second pass I'll make the rate column the current cell on row 0 and call BeginEdit(True) before closing. Then I'll assert that the stored id_stawka_vat still equals Stawka("23"), in addition to the existing count and VAT-sum checks.